The licence manager windows use several unclear identifier names. In the main window, the licence info panel is called LicenseIfo, which is a misspelling, and the Manage window's instance is called mWd. In ValidationWd, the grid columns are colProp1 and colVal1, and the server response text is stored in result2. These names make the code harder to read and search. The goal is to give them descriptive names without changing any behaviour.

In the main licence window, one panel is referenced as LicenseIfo. The code sets it to Visible together with borderStatus when the licence is valid. ReadDonateLic does the same for an invalid licence that still has data, and the activation path sets it again unconditionally at its end. I am renaming it to LicenseInfoPanel. Because it is a named XAML element, the x:Name in the window's markup probably has to change too, or the generated field will not exist. That markup still needs a look for any other references, such as bindings or styles keyed on the name. In BtnManage_Click, the local mWd becomes validationWd. The key-selection logic stays as it is: _licenseKey is used when set, otherwise txtLicenseKey.Text. So do ShowDialog and the non-awaited CheckLicBg call that follows it.

ValidationWd gets the same treatment. colProp1 and colVal1 become colProperty and colValue, matching the translation keys Col_Property and Col_Value already used for their headers. Those are also named XAML elements, so the markup needs matching edits. In the deactivate and reactivate handlers, result2 becomes responseText. It is still written to txtLog and passed to ExtractErrorMessage with the same fallback messages.

I am choosing plain renames over any restructuring because the point is readability alone, and mixing logic changes in would blur the review. No behaviour should move. The real check is that the project builds with the XAML and code-behind in sync, and that the licence panel, the column headers and the Manage dialog still appear as before when run by hand.